The sync-folder quota page no longer builds against the wizard dialog. It still reads the wizard's task, the folder's role and saved quota, and the Next button under names the dialog does not provide. The wizard frame and its page handlers now agree on one set of names for these things, and the quota page has to join them so the project compiles again. Its behaviour must not change: editing is allowed when creating a folder, an existing over-limit quota starts out red, and Next stays hidden while free disk space is short.

Today the quota page decides whether the quota fields are editable by comparing this.WD.wdAction with WizardDialog.WizardAction.CreateSyncFolder and ModifyFolderQuota. It reads the folder's role and current quota from this.WD.oDataForBackup.SyncFolderData, and when free space runs short it disables and hides this.WD.btnNext. The wizard form now keeps the task in dropboxOperationType, typed as the OperationType enum, which has both CreateSyncFolder and ModifyFolderQuota. The shared wizard data lives in wizdata_, and the handlers already take the folder's role and quota from wizdata_.InviterNetwork. So every one of those references on this page points at something the dialog lacks, and that is the only reason the page fails to build.

I will rename the references to match and leave the logic alone. I could add compatibility properties on the dialog under the old names, but that would keep two names for the same state. The handlers have already moved to the new names; for example, the quota validation checks dropboxOperationType against OperationType.AddFolders and reads wizdata_.InviterNetwork.Role. Matching them keeps one source of truth. So wdAction becomes dropboxOperationType, WizardAction becomes OperationType, and SyncFolderData becomes wizdata_.InviterNetwork for both Role and QuotaSize. btnNext becomes buttonNext.

The conditions themselves stay exactly as they are. The quota only turns red when the task is ModifyFolderQuota, dQuotaSize is less than or equal to the converted lFolderSize, and dQuotaSize is not zero. The Parent-role branch still sets bQuotaDefaultsVP true and bQuotaDefaults false. The original quota used in the size calculation still goes through System.Convert.ToDouble. I still need to confirm that InviterNetwork is filled in for the modify-quota path before this page loads. Otherwise the role and QuotaSize reads would hit an unset object, and that probably depends on how the callers prepare wizdata_. Other pages of the wizard probably need the same renames.

A test should first show that the page builds. It should then open the page with CreateSyncFolder and expect the fields to be editable. With ModifyFolderQuota and a nonzero quota at or below the folder size, lblspacelimit should start red and bold. When free space is short, buttonNext should be both disabled and invisible.